The portal code names the two ends of a pair differently in different places, and a separate PortalType enum with only an Entry member does not match the pathway's In/Out values. Every area should refer to the same two values in its own terms, with behaviour unchanged.

Today the CurrentPortal setter on Cell checks for PathwayPortalType.Out. For an Out portal it calls SetPortal with the direction of the cell at the portal's position. For any other type it passes that direction inverted. Assigning null only stores the value. The board's fall works in terms of an entry portal, the pair builder works in terms of entrance and exit, and the cell thinks of the Out end as the target. Meanwhile PortalType is its own one-member enum, so it cannot be compared with PathwayPortalType at all.

I will keep In and Out, since they probably map to "PI" and "PO" in the pathway text. I will add alias members with the same underlying values and make PortalType a global alias of PathwayPortalType. Each caller can then use its own word while comparing the same values. In the cell, Target equals Out, so the setter behaves exactly as before.

One edge case: with aliased members, ToString on a value is ambiguous, so the builder's "Unexpected portal type" log may print any name that shares that value. The builder's type.Invert() becomes an explicit Entrance/Exit swap. The global using needs a look to confirm the compiler settings allow it.

Tests should pin down three things. An Out portal draws the cell's direction and an In portal draws the inverted direction. An enabled entry portal still routes to its pair. A correctly matched In/Out pair logs no error.